The cached-domain accessor on TokenManager is spelled GetDoMain, which reads oddly and doesn't follow normal .NET casing for the word "domain". It should be named GetDomain, and every form that reads the cached domain should keep working the same way after the rename.

TokenManager exposes a static accessor for the domain that is cached together with the app token. It returns the domain only while the cached entry has not expired, since the domain shares the token's expiry. Across the forms the pattern is the same. When TokenManager.IsTokenValid() is true, the form assigns doMain from that accessor and appToken from GetToken(). Otherwise it takes the authorization path. The only problem is the name: "DoMain" splits one word into two. I want GetDomain instead.

I am renaming the method rather than adding an alias, because keeping both names would leave the odd one around indefinitely. That means every call site has to change together, or the build breaks. This file has four such calls, and other forms have more, so I'll search the whole project for GetDoMain. The private _doMain field and the local doMain variables can keep their names, since they aren't part of this rename. No behaviour changes. A compile is the real check, and a test could still confirm that GetDomain returns the cached domain before expiry and nothing usable after it.